Several UI scripts carry numeric casts that no longer do anything: the level-up experience bar's fill ratio, the canvas resize ratio, and the gold and material reward amounts. They add noise to simple arithmetic and should go, with no change in behaviour.

Update in UI_Lv sets expFillImage.fillAmount to GetCurExp() divided by GetCurUpExp(), with an explicit (float) cast on the numerator. The comment above it already describes this as a float division. The cast only matters if GetCurExp returns an integer type. If it returns float, which is probably the case, the cast is redundant. I need to confirm that return type before removing it. If it were an int and GetCurUpExp also returned an int, dropping the cast would turn this into integer division, and the bar would sit at 0 until the level is reached.

The same cleanup applies elsewhere. In UI_OP, canvasWidth is divided by 750f, so the division is float without any cast. In UI_AwardInfo, goldCount and matCount are cast to int before being passed to GainCoin and GainEquipMat, so I have to check that those fields are already int. A useful check is that the experience bar fills proportionally at a mid-level exp value, and that reward amounts stay the same.